The main menu toggles for shadows, smoke and music share one helper, and it works out each setting's default by checking whether the key is the shadows key. Every new toggle with a different default means editing that check. Each toggle should state its own default, while today's behaviour stays the same: shadows off, smoke and music on.

At the moment OnShadows, OnSmoke and OnMusic each call SetPlayerPrefs with only a config name. SetPlayerPrefs reads PlayerPrefs.GetInt with a fallback chosen by a ternary: 0 if the name equals GameConfig.ConfigStrings.ShadowsEnabled, and 1 otherwise. If the read value is 1 it writes 0, otherwise it writes 1. The default is hidden inside the helper and keyed on one particular string, so any future option that should default off would quietly default on unless someone remembers to widen that condition.

I'll have each caller pass its default as an int. Shadows passes 0, smoke and music pass 1, and the helper passes that value straight to GetInt. Keeping the flip logic in one helper with an explicit parameter is simpler than adding more special cases to the ternary. The missing-key case is the one to check: with no stored key, pressing shadows should store 1, and pressing smoke or music should store 0, the same as now. Wherever these prefs are read at startup probably uses the same defaults and is worth a look. A test should toggle each option from an empty PlayerPrefs and then toggle it again to confirm it flips back.